The enemy tests build their enemies in several different ways. There is a generic ground-enemy helper, a dictionary of walker factories that only one test uses, inline casts that choose between the cockroach and the cymbal monkey, and the same Cactus/AlienStatic shooter expression pasted into several tests. A one-line NothingFailed wrapper hides a plain assertion. Crates and screen points are also built by hand, even though the shared scene helpers already cover them. I want one way to spawn a walker by kind and one way to spawn a shooter, so the tests read the same and are cheaper to extend.

Today EnemyTests spawns a ground enemy through a generic Ground<T, TAnimation> helper. The ledge-walking theory does not call it directly. It looks the kind up in a static Walkers dictionary whose entries are all hard-wired to (4.5, 2). The detection test chooses between cockroach and cymbal monkey with a ternary and a cast. The alien test calls the generic form. The death test calls EnemyScenes.Ground with its full argument list. The shooter tests repeat the same kind == typeof(Cactus) ternary inside Host.Build, with only the position and spine speed changed. The "nothing failed" check is a wrapper around Assert.Empty(Host.Exceptions). Its comment about the player's death animation belongs to DeathState rather than to the enemies, so it does not explain this file.

My plan is one non-generic Walker(string kind, float x, float y) that returns an EnemyController. It switches on the kind inside a single Host.Build<EnemyController> call and always faces right with EnemyState.Alert, which is what every current caller passes. The string key matches what the theories already feed in as InlineData, so the tests pass their parameter through instead of building a dictionary or a ternary. The default branch is the octopus. That mirrors the previous map, where Octopus was the fourth entry, and it means an unknown kind quietly becomes an octopus. I accept that in test code. Keeping the generic helper plus a dictionary would have fixed the positions inside the lambdas, so the detection tests could not reuse them. That is the real reason to move the coordinates into parameters.

A Shooter(Type kind, float x, float y, float spineSpeed) helper does the same for the shooter theories. It always shoots Vector3.left, which every caller uses. It takes a Type because those theories are already parameterised by typeof(Cactus) or typeof(AlienStatic). The alien test needs AlienController specifically, so it casts the result of Walker("Alien", …). That is safe because the "Alien" branch builds an AlienController.

The death test is the subtle case. It creates its enemy inside an outer Host.Build lambda, and the new helpers call Host.Build again, so they would nest. Before I switch that test to Walker("Cockroach", 3.5f, 2f) and Shooter(typeof(Cactus), 5.5f, 2f, 5f), I need to confirm that Host.Build tolerates being re-entered and returns the inner result. If it doesn't, that test has to keep calling EnemyScenes directly. I also inline NothingFailed as Assert.Empty(Host.Exceptions) at each call site so the stale comment goes away. Nothing appears to assert on the death-animation quirk. I should check whether Dictionary, Func or Type still need their usings.

The other changes are about sharing helpers with the rest of the suite. The power-line crate loop uses PropScenes.Box with a position and the name "Crate", replacing the hand-made BoxCollider plus Rigidbody. This assumes Box gives the same physical setup, which the prop, sound and achievement tests are moving to as well. The stomp test converts the player's feet to screen space with PlayerLevel.ScreenOf rather than reaching through SideScrollingCamera.GetActiveCamera().camera. It is worth confirming that ScreenOf uses the active side-scrolling camera, or the swipe will land somewhere else.

No assertion should change. The ledge-walk theory still covers all four kinds at (4.5, 2). The detection test still expects Alert to fire with the enemy's x between 6.5 and 7.5, and the run to end between 10 and 11.5 with the player in DeathForward. The shooter pool checks and the stomp height are untouched. If any of these tests now behaves differently, the refactor has changed how something is built.